In the PIC printer's print routine, the statements inside the `try` block start at the same indentation as the `try` itself. That makes it hard to see where the protected region begins and ends, and where the per-copy loop and the final file-container registration belong. I want this block indented to match the surrounding code, with nothing else changed. The copy loop, the early stop on a null job, the job registration and the file hand-off must all behave exactly as they do now. The goal is easier, safer review of future changes to this path.

The body of the `try` casts `in_Param` to `PicPrintParameter` and looks up the component for `in_printerID`. Under a lock on the configurator, it applies `PrintDataInf` and reads back `CurrentDevMode`. It then loops over `in_Param.Copies` for as long as the `(printerID, taskID)` tuple is not in `_canceledTasks`. Each copy gets a 1-based job number and a name built from `JOB_NAME_PREFIX`, the order ID, the image number and that job number. The copy is submitted through `AddJobGDI`. A null result breaks out of the loop. Otherwise the job is registered with `JobManager` and remembered as `PrintJob`. After the loop, the file goes into `_fileContainer` whether the loop ran every copy, hit a null job or stopped on a cancellation. All of this is correct. The problem is only that these lines sit one tab too far left, level with `try`, so the block looks as if it were outside the protected region.

I intend to shift every line of the block one tab to the right and leave the code itself alone. The nearby code suggests other tidy-ups, such as the redundant `(int)` cast on `copyIndex + 1`, or mixing `param.Copies` and `in_Param.Copies` where both refer to the same object. I'm not going to touch those here. A pure reindent has to be verifiable as a whitespace-only change, and any semantic edit mixed in would hide itself in that review. The blank lines inside the loop carry trailing tabs, and I'll leave them as they are so the change stays minimal.

I'll indent the comments along with the code, including the Japanese ones and the English notes on 1-based copy numbering and the null-job break. They must stay next to the statements they describe. The catch clause and the closing brace of the `try` already sit at the right level, so only the interior moves. Another part of the project, probably the image metadata reader, has the same problem inside a `using` block, and I expect to fix it the same way in the same sweep. Any other files with this pattern still need a look.

There is no new behaviour to pin down. What I should confirm is that a whitespace-ignoring comparison of the file comes out empty and that the project still builds. Any existing tests around multi-copy printing should pass unchanged: jobs named with suffixes `_1` through `_N`, the loop stopping at a null job or a cancellation, and the file still being added to the container afterwards.